Several small faults in the main window need fixing. Choosing a firmware image whose device code is not 0x84 shows "The selected file is not recognized!" but then restarts the unit into the bootloader and flashes it anyway. That error should stop the update and leave the unit untouched. Settings files named with ".XML" in capitals are not read as XML. In the device selector, a unit whose serial lookup fails shows the previous unit's text. Unplugging another unit while the last of several is selected leaves the selector pointing past the end. Each of these should behave sensibly.

The firmware path is the serious fault. After reading the image, the code takes `USBClass.DevCode` from the byte 4 before the end of the 512-byte block. If it is not 0x84, it shows a "Hex File Error" message box and then carries on. It builds `SNDateGood`, sends 0x7F to restart the running firmware into the bootloader, polls for the bootloader product, and opens `frmUpgrade`. The comment even says the update still goes ahead. I can't tell from the code why it was written that way, but a wrong image should never reach the flasher. I'll make the message box one branch of an if/else and put the serial-date formatting, the 0x7F restart, the wait loop and the upgrade dialog in the else branch. A bare return would also work, but this is deep inside nested blocks with an else of its own (the `Application.DoEvents()` path). An explicit else keeps the control flow easy to read and leaves those later branches alone.

For loading settings, `OpenF.FileName.EndsWith("xml")` is case-sensitive and culture-sensitive, so "SETTINGS.XML" drops into the non-XML branch. I'll use an ordinal, case-insensitive comparison. The `XmlTextReader` is also never disposed. The block-size check throws `ArgumentOutOfRangeException` halfway through parsing, and when it does, the file handle probably stays open until finalization. Wrapping the reader in a using block closes it on every path. The parsing inside stays exactly as it is: 256 hex characters per text node, with the first node filling bytes 0..127 and later nodes overwriting 128..255.

In `RefreshDevSelector`, `SBSerial2` is reused for every unit. `HidDevice_GetHidString` fills it on success, and on a nonzero return the code appends "Unknown". Nothing empties the builder between iterations, so each unit's text builds on whatever was there before. A failed lookup then shows the previous unit's serial followed by "Unknown". Clearing it at the top of each loop pass fixes both the success and failure cases.

The selector index comes from `DevSelector.SelectedIndex = (int)USBClass.SelectedUSBDevice - 1` right after `RefreshDevSelector()`. Suppose three units are attached and the third is selected, then one is unplugged. Only two items are rebuilt, but the index would be set to 2, which is out of range for the combo box. I'll clamp it with `Math.Min(USBClass.SelectedUSBDevice, USBClass.USBDevicesAttached)` before subtracting one. Both values are unsigned, so the minimum is well defined. If nothing is attached, the result is -1, which just clears the selection rather than throwing. Whether `SelectedUSBDevice` itself gets pulled back elsewhere still needs a look. The expected outcome is that it ends up as 2.

Other code in this file should not need to change. `FormAccess`, the bootloader detection on 4292/34915 and the report bytes read in bootloader mode all stay as they are inside the new branch.

For tests, the existing cancelled-update test can grow a second scenario. It should feed a hex file whose device-code byte is 0x85 and trigger the firmware update menu item. It should then check that "Hex File Error" appears, that no message mentioning "Bootloader" is seen, and that the unit's flash is still erased (0xFF at offset 0). The multi-device test should add a third unit and select index 2, then remove the first unit and tick. It should check that `SelectedUSBDevice` is 2 and the selector index is 1. The XML case and the serial-clearing fix are small enough to test directly if the test rig can fake a failed string lookup. I'd at least cover the uppercase extension.